The overdue declaration form keeps its own private copy of the routine that removes earlier declaration records for the same taxpayer, tax item and period and then builds a fresh record. The regular declaration form contains the same logic written inline. Because the two copies are maintained separately, any fix to the record's defaults, the serial-number rule or the query escaping has to be made twice, and they can quietly drift apart. Both forms should rely on a single implementation, so that a record written from either form is built the same way.

Today this form's WriteSBGL and WriteSBGLXGM each call a private NewSBGL. That method looks up existing OD_SB_SBXX rows matching NSRSBH, ZSXM_DM and SSSQ, with each value passed through a private EscapeSql that doubles single quotes, and deletes them. When qjlsh is "1" it sets CLYCDM to "1" and replaces qjlsh with the highest existing QJLSH plus one. It then returns an unsaved record with a long list of defaults: SBFS_DM "34", the period bounds from OD_SB_Date, zeros for the amounts, empty strings elsewhere, and SZLB 0. The regular declaration form's WriteSBGL does the same steps inline, with two differences: it fills SZLB from LstReport inside the initializer, and it saves the record itself.

The cause is plain duplication. Nothing in this form's copy is specific to overdue declarations. It reads only BLLInstance, PublicInfo.Sys_Comp and OD_SB_Date, so it can live in one place and be called from here.

I'll split the regular form's WriteSBGL. The lookup-delete-build part becomes an internal static NewSBGL on frmOD_SB_Declare, with SZLB left at 0, and WriteSBGL there becomes a caller that sets SZLB from LstReport and saves. I'll add a note on the method that the overdue form uses it too. Making it static lets this form call frmOD_SB_Declare.NewSBGL without holding an instance of the other form. Its dependencies all look static, but I still need to check that the EscapeSql it uses on that side is static. A separate helper class would also work. Since the logic already sits in the declare form and only these two forms need it, moving it there is the smaller step. With the call redirected, this form's private NewSBGL and EscapeSql have no callers left, so both go.

Behaviour here should not change. The shared method returns SZLB 0 just as the local copy did, and this form's callers overwrite it as before. WriteSBGL uses LstReport's first entry when the list is non-empty, and the XGM path reads the model with key 100. In WriteSBGLXGM the delete still runs before the check on SZ, so for a tax other than 增值税 existing rows are still removed and nothing new is added. That is the current behaviour and I am keeping it as is. The next-QJLSH calculation also keeps its current form: it orders by QJLSH and converts the last entry with Convert.ToInt64. I want to check the property's type, because if it is a string, that ordering is by text rather than by number.

On the regular form, saving moves out of the builder and into WriteSBGL. That caller must set SZLB before Add, or its records would lose the value they get today. I also need to search for any other reference to this form's removed private methods, and to confirm that internal access is enough, since that requires both classes to share an assembly.

Tests should pin down the following:
- Writing a record from either form removes an existing row with the same NSRSBH, ZSXM_DM and SSSQ.
- A taxpayer value containing an apostrophe still matches and is deleted.
- With qjlsh "1", CLYCDM becomes "1" and QJLSH becomes the previous maximum plus one.
- The saved SZLB is the value each caller sets: from LstReport in both WriteSBGL methods, 0 when LstReport is empty, and from the model with key 100 in the XGM path.
- The saved PZZL_DM for 增值税 is 106 or 280 depending on NSRLB.
- The default fields are the same whichever form writes the record.